On Mono, opening the server-name dropdown in the database connection setup form fails, because SqlDataSourceEnumerator.GetDataSources throws NotImplementedException. The form should behave as on a network with no SQL Servers: the dropdown opens with an empty list, and the user can still type a server name by hand.

When the dropdown opens, the form calls SqlDataSourceEnumerator.Instance.GetDataSources(), clears cbServerName.Items and fills it from the rows that come back. Mono does not implement that scan, so the call throws NotImplementedException, the handler stops, and the user cannot open the dropdown. I want to catch exactly NotImplementedException and use an empty DataTable in its place. The rest of the code then stays as it is: the list gets cleared and ends up empty, the same as a scan that finds nothing. A broad catch would also swallow real network or permission errors, so I don't want that. I could check the runtime before calling, but that would be more fragile than catching the documented failure.

The existing UI test should open the dropdown. ComboBox.OnDropDown is not public, so the test calls it through reflection with EventArgs.Empty. It then asserts that the Items collection is empty and that the test-connection and finish flows still give their messages.